When the application registers itself for automatic restart, it passes the full process command line, executable path included. On restart, Windows appends that string to the executable, so the program's own path shows up as a bogus argument. Only the real arguments should be registered, so a restarted instance sees the same arguments as the original.

Right now, once `kernel.TryGetMethod` finds `RegisterApplicationRestart`, the code hands it `Environment.CommandLine` along with `RestartRestrictions.None`. That string starts with the executable path, quoted or bare. The restart API expects only the arguments and supplies the executable itself, so the path gets repeated. I'll pass a version of the command line with the leading program token stripped. I'm not using `Environment.GetCommandLineArgs()` and rejoining its pieces, because that would mean re-quoting and re-escaping every argument and could change how they are parsed. Cutting the first token off the raw string keeps the rest exactly as it was typed.

Edge cases. Leading whitespace gets trimmed first. If the string begins with a quote, the token ends at the next quote, and if there is no closing quote the whole string counts as the path. Otherwise the token ends at the first space or tab, or at the end of the string. Whitespace after the path is trimmed too. Tests should cover these inputs:
- a quoted path containing spaces, followed by arguments
- an unquoted path with arguments
- a path with no arguments, which should give an empty string
- an unterminated quote

The lookup and the `== 0` success check stay the same.